The individual purchase screen no longer registers purchase headers. oMantCompras now points to the clsALVIVIO purchase maintenance class. Both header calls, in RegistrarCompra and in the second registration path, still send the IVA-included flag and the invoice UUID after the invoice date. That does not match the header procedure's signature. Both calls should match the clsALVIVIO header signature again, so purchases can be recorded from this screen.

Both places that create a purchase header call oMantCompras.RegistrarCompraEncabezado with the same long positional list. It runs from database, server, warehouse and supplier through the document type, ViaXML and Now() as the registration stamp. After that come the invoice series and folio, remisión, order number, order and delivery dates, the two totals and the invoice date, and then bIVAIncluido and sUUID. oMantCompras is now created from clsALVIVIO.clsMantCompras. The detail-update call on this class has also been cut down to a shorter argument list. So the header method is probably the version that ends at dFechaFactura and has no IVA or UUID positions. The simplest fix is to drop the last two arguments in both calls and keep everything else in the same order. Rewriting the callers to use the old class would reverse the module-level choice.

The arguments are positional, so nothing else may shift. Now() and the picker dates have to stay where they are. The two calls need to stay identical, as the comment in the second one requires. I still need to check whether bIVAIncluido and sUUID are now unused locals, and whether the UUID is stored somewhere else for XML imports. A test should register a purchase through each path. It should confirm that the header row comes back with HasRows, and that the invoice date lands in the invoice-date column and not in a neighbouring field.